In the preflop editor, clicking a game type cell in the action grid writes 1 into that row's description and jumps focus to the hand column. This overwrites the user's note. Choosing a position should fill in the game type and move focus to the description instead.

The cell-click handler on dgvPreflopAction uses raw column indices. It reacts to column 3, writes 1 into cell 4 and focuses cell 5. The column order from AddRange is position at 2, game type at 3 and description at 4, so the indices are shifted by one. The real effect is that a click on game type clobbers the description and sends the cursor to the hand. The turn and river editors have the same off-by-one in their own handlers, so I am fixing all three together. I am keeping the existing index-based style and shifting the indices, rather than looking columns up by DataPropertyName. The comment stays as the warning that reordering columns breaks this.

After the fix, the trigger is column 2 (position), the value goes into cell 3 (game type) and focus lands on cell 4 (description). The early return for negative row indices stays. A test should save a preflop row, reopen it, and check that each visible bound column, including Description and Hand, shows the saved value. It should also check that an incomplete row blocks the save and that Cancel saves nothing.